Adding lines to a stock-in or stock-out voucher is slow. Each line opens its own small editor where the user picks one inspection line or one stock item and then types a quantity. Only one line can be added at a time. The stock-in quantity is also checked against the inspected quantity, not against what is still unreceived. Instead, "add" should show a list that allows several rows to be chosen at once. Stock-in should list only inspection lines that still have something unreceived. Each chosen row should come in with a sensible default quantity: the unreceived amount for stock-in, the stock on hand for stock-out. The user can then adjust it in the grid. The UI tests need to follow this new flow.

Right now the voucher tests drive the old flow in two steps. The `Line` helper answers the line editor, presses its picker button (`btn_QcNo` or `btn_PioNo`), sets the quantity box (`spin_Qry` or `spin_Qty`) and presses `btn_Ok`. If a check keeps the editor open, `Errors` collects each editor's `ErrorText` into `Ui.Messages` and `Line` cancels. `Pick` then answers the list that the picker button opened, and it can only focus a single row. The whole `Line_editors_check_their_input` test exists to cover the editors' own messages, such as "入库数量不允许大于品检数量！" and the stock-out stock-limit message.

With the new picker, "add" goes straight to a `BrowseBaseForm` list. Stock-in lists inspection lines where RemQty is inspected quantity minus the sum already in `ProductIn_d`, and only rows with RemQty > 0 appear. Stock-out lists the warehouse's stock. Several rows can be selected and all of them come back as lines. No line editor appears anywhere, so `Line` and `Errors` have nothing to answer and should go. The editor-validation test goes with them. Quantity limits are now enforced at save, and the existing validation test already checks those messages through `RowError`.

`Pick` becomes `Pick(field, params object[] values)`. It focuses the first value's row, calls `SelectRow` for every value and then presses 确定. This lets one helper serve both single and multi-pick, and every existing call still works with one value. I prefer this to driving the grid's selection from each test, which would duplicate the handle lookup everywhere.

The stock-in creation test needs to show three things: multi-select, the new default quantity, and RemQty being derived from existing receipts. So I create a second QC line `other`, and I stock in 40 of the first QC's 100 beforehand. I pick both lines and assert two rows. Then I focus `other` and delete it with `toolStripMenuItem2`, leaving one row. On that row QQty, RemQty and Qty should read 100, 60 and 60. Those are the inspected quantity, the unreceived quantity after the 40 already received, and the line's default taking all of it. I join the three values as one string so a failure shows all three at once. That needs `System.Linq`. After saving, `ProductQc_d.RemQty` for that QC should be 0 rather than the old 40, because 40 plus 60 now consumes the full 100.

The other call sites lose the typed quantity. For stock-out creation I assert the row count, RQty and Qty together as "1 30 30", since the line defaults to the stock quantity. Where a test used to type 2 for `ps7`, it now types 2 into that line's Qty cell after picking, found by handle. In the validation test the line defaults to the unreceived quantity, so the over-limit probe becomes 11. Hitting it must give "入库数量不允许大于未入库数量！", while an empty value or 0 still gives the "不允许为空或小于等于‘0’" message.

What the tests should pin down is the following. Several picked rows all arrive. Fully received QC lines do not appear, and RemQty subtracts earlier receipts. The default quantity is the unreceived amount for stock-in and the stock amount for stock-out. Over-quantity is caught at save. I should check that the stock-out list's `BrowseBaseForm` allows multi-select, since `SelectRow` does nothing otherwise.